Slot 79's rhinos and wilds fail on a win. They play their icon's default animation (the empty name), and the icon model never gathers that animation. The test for that machine works around this by zeroing those icons' prizes. The icon model should hold each icon's default animation alongside the named ones so these icons can win and animate normally.

Right now, when an icon has an animated graphic, the icon model wraps it and calls CollectActions for each name in animationNames, indexing by index - 1. An animation that a machine starts by the empty name never gets collected. Slot 79 starts the default animation for its rhinos and wilds, so those icons have nothing to play. The machine test covers for this by setting the prizes of icons 2, 3, 14, 15 and 17 to zero-filled arrays.

The fix is to also collect the empty name for every animated icon. I'll append string.Empty to the names and pass them through Distinct, so a list that already holds "" doesn't collect it twice. That needs System.Linq. Doing it in the model is better than special-casing machine 79, because any machine might ask for "". Icons without an animated graphic are untouched. I'll drop the machine 79 prize workaround from the test, so that test now checks that 79's rhinos and wilds pay and finish their win animation. I'll also update the class summary.